Some client forms and grid code expect error-type names for load and save exceptions. They also expect a value marking a grid row as added, equal to the Add form mode, so rows can be sent to the server. Neither exists in the client's shared enumerations today, so that code can't refer to them. They are needed so those forms build and report errors consistently.

The ErrorType enum in the client utilities already aliases several names onto existing members: Other, Common, GeneralError and ServerError all map to General. The code using it, such as a form that now imports ErrorType under that alias, probably wants names for load and save failures. I'll add two more aliases, mapping the load one to DataRetrieval and the save one to Save, rather than new distinct members. That keeps how each category is handled downstream unchanged. ServerError needs a trailing comma to allow the additions.

For grid rows, I need an "added" state whose integer matches FormMode.Add in the framework UI. I'll define a small Mode enum whose Added member takes its value from FormMode.Add by cast, so it can't drift from the form's value. Whether other row states are needed, and whether the server side reads this value, still needs a look. A test should assert that Mode.Added equals (int)FormMode.Add, and that the new ErrorType aliases equal DataRetrieval and Save.